The textbaustein tests check database state by pasting IDs straight into SQL strings. Across the test suite, these checks should instead pass values as query parameters. That keeps the tests consistent with the other suites and avoids fragile string-built SQL.

Right now the textbaustein test checks two things with one_shot_query and a concatenated ID. The first is T_ZUORDNUNG's ZUO_FORM and ZUO_FACH after saving. The second is T_TXB's status_id after deleting. In both cases WSS.TXB.ID is appended to the WHERE clause. The bericht, stammdaten and formular tests are moving to a parameterized helper, Abfrage, which takes the SQL with ? placeholders followed by the values. So this file should follow the same pattern and not stay mixed. The ? placeholder has to be the bare ID and not part of a quoted string. The concatenated string pipes in the select list stay as they are. Nothing else in the test changes.

I still need to check that Abfrage returns the scalar as a string, the way one_shot_query does. The assertions compare against ",1,|,1," and "-1", so the return type matters. I also need to check how it binds an integer ID. The tests then keep pinning the same expected values: the saved form and fach assignment, and status -1 after deletion.